Several methods in this shared helper file use local variable names that say nothing about what the variables hold. Examples are `array` for a data row's values, `myVals1` for a dynamic object's member names, and `str` for a property name being excluded. Readers have to trace each one back to its assignment to work out what it is, which slows down review and debugging of the row-to-CoreDSO conversion and the related utilities. I'd like these locals renamed to say what they contain. Behaviour, signatures and output must stay exactly the same.

In the loop that turns each `DataRow` into a `CoreDSO`, the code takes `theRow.ItemArray` into a local called `array`. It then uses `array` in three ways: it bounds the column loop with it, reads `array[j]` as the basename string and as the raw value, and looks up `array[...Columns[fieldName].Ordinal]` to pass into `CreateObjectDescriptor`. The name only tells you it is an array, not that it holds the row's values. That makes the indexing by column ordinal harder to follow than it should be. I'll call it `rowValues`, so both the index `j` and the ordinal lookup read as "the value in this column of this row".

Two smaller spots have the same problem. In the dynamic-object formatting, `myVals1` holds the result of `GetDynamicMemberNames()`. The trailing digit implies there is a second variable when there isn't one, so `memberNames` fits better. In the property-list helper, the loop over `propertiesToExclude` binds each item to `str` and removes it from `orig`. `excludedProperty` makes clear what is being removed.

I'm keeping this to plain local renames rather than extracting helpers or reshaping the loops. The surrounding methods have other oddities, but the aim is clearer reading with zero behavioural risk. Restructuring would make the review harder to trust. The same kind of rename is going into the related shared files at the same time, for example `da2`, `part1`/`part2`, `s1`/`s2`, `guid1`, `result2` and `str`. This file should follow the same convention. Each new name is scoped to its block, so I need to check it doesn't shadow or collide with an existing local or parameter in the enclosing method. That matters most for `rowValues` inside the larger conversion method, which already has `theRow`, `returnDSO`, `dataColumn` and `fieldName` in scope. I also need to make sure every use inside the `try` and `else if` branches gets renamed, or the build will catch any I miss.

No new test should be needed, since these are pure renames. The existing tests covering row-to-`CoreDSO` conversion probably still deserve a run. That includes the enumerated-field descriptor path and the raw-value path, which uses `ReverseMappedColumnNames` to skip side columns, to confirm the output stays identical. Any coverage of the dynamic member formatting and the excluded-properties list should also pass unchanged.